In the form that lists a contact's actions, a single tap on another line, right after the call action and its confirmation, does not reliably run that line's action exactly once. One tap on "SMS senden" should create one SMS and no duplicate, so the outbox stays correct.

Today the test presses the left footer button ("Anrufen"), answers the "0171 4402201 anrufen?" question and checks that exactly one new call file lands in the outbox. Nothing covers what happens when the user then taps a different line. The tap handling probably reacts both to the row becoming active and to the click itself, or mishandles the first tap once focus comes back from the dialog. Either way the action can fire twice or not at all. Elsewhere in the project, schedule list taps are meant to select on the first tap and open on the second. This list is different: one tap should act once. I still need to check how the list's tap and selection events reach the action handler, so the fix does not break the schedule behaviour.

The test taps column 1 of the row whose second string is "SMS senden" through ProtocolTests.Tap, inside the same dialog callback and after the footer call. After answering.Join, it asserts that the call file is still the only new call file. It also asserts that exactly one new "*-sms.txt" file, not already in the earlier snapshot, exists. That catches both a missing action and a doubled one.